When a new version folder holds sync points, the scripts after the last sync point never run, so the database upgrade silently stops short of the folder's target version. Every item in the folder should run exactly once, in order, through the final version.

When building VersionMappings, I sort the sync points found between dir.FromVersion and dir.ToVersion and add one mapping per segment, each running up to a sync point. Then `from` moves to Utils.GetNextVersion(dir, sp.Version), so the sync point's own version doesn't run twice. After the loop, though, nothing covers `from` through dir.ToVersion. The comment even says the tail past the last sync point gets no mapping, which is why, for example, 2009.2.3 never runs. The fix is to add a final VersionMapping from `from` to dir.ToVersion when `from` is not null. A null `from` probably means no next version exists, so there is nothing left to run.

The execute loop also has to stop dbVersion from moving past a mapping that ends at a sync point. When v.DirToVersion is below dbVersion, I set dbVersion back to v.DirToVersion, so the next mapping picks up from there instead of skipping ahead. A test should use two sync points and a later script in one folder, and assert that the log reads Pre_1, Pre_2, 2009.2.1, 2009.2.2, 2009.2.3, Post_1, with each entry appearing once.